The servlet provider's end-to-end tests against the stub UC server only prove that calls can be made and dropped. They never exercise a refused log-on and the credentials dialog that follows, the password-reset mail, the host creating the plug-in's registered service classes, contact search, instant messaging, or rule profiles. A regression in any of these would go unnoticed until someone tried it by hand. The suite should drive these flows through the running client and the stub server, and check each one against what the server records or reports back.

At the moment the test class gets a client from the shared fixture, which starts the stub UcServer and the UC client with the correct encrypted password. It waits until the servlet provider has a user, and the only fact that checks behaviour drives call control: it makes a call, drops it, and waits for a call report. That covers the happy log-on path and nothing else. I am changing the fixture, in its own file, to store a wrong password and to answer the dialogs that follow from a background thread. It clicks reset in the credentials dialog, types the user's mail address into the reset dialog, confirms the e-mail-sent dialog, and then gives the right password. It also records whether the credentials dialog and the e-mail-sent dialog appeared. The tests in this class read those flags.

I am setting this up once in the shared fixture rather than in a separate fixture per test because starting the client is expensive, and the log-on can only happen once per run. That makes the log-on tests assertions about what has already happened. For the refusal, I check that the server printed the "login refused for" line for the user and that CredentialsAsked is true. For the reset, I wait for the server's "password reset mail sent to" line with the user's uc.local address and check EmailSentShown. I wrap the mail check in WaitFor because the server may print it slightly after the fixture moves on. The refusal check does not need that, because the fixture already waits for a full log-on and an open WebSocket, which cannot come before the refusal. The Printed and LoggedIn helpers on the server object probably need adding or checking on the stub side.

For registered services, I ask PluginModel's ServiceManager for IViewManager and assert that it is not null. The view manager is where the tray menu's chain starts, so if the host stops instantiating classes registered as "Siemens.PluginModel.Service", this fails.

Contacts, instant messages and rules each go through the provider's own service and are checked against the server's connector for the logged-in session. For contacts I create "Bob Finder" on the server and wait for the contact directory service to report IsConnected, since it starts from the user's own contact. Then I search "finder bob", in reverse order and lower case, which pins down that the name search matches regardless of word order and case. For chat I subscribe to InstantMessaging before creating the chat, so no event is missed. I send one message through the provider and one from the server's connector, as the user's other session would. I collect NewMessage texts under a lock, because events arrive on the WebSocket thread, and I skip events that carry no new message.

The rules fact needs care about state. I activate "Meeting" and then "Home" on the server, so that both profiles exist and "Meeting" is not active. I choose "Meeting" through SetProfile using the Id from GetAllProfiles, and then read the server's rule book to check that exactly one active profile is named "Meeting". Using Single there also catches the case where two profiles end up active.

The facts share one server and one session, so they must not depend on each other's leftovers. The contact names and message ids are unique for that reason. The test file needs System.Collections.Generic for the list of received messages. The fully qualified proto types (Contact, PresenceDto, RuleProfile) and the event args type need a look, to make sure they resolve to the ServletConnector assembly's classes.